The decoy-activator behaviour still sends messages and sets ally-info flags through an older set of names: a Mensaje class for messages, an EFlagsLleva enum for carried items, and InfoBombaGeneral / InfoBombaGeneral2 for the decoy on/off feedback. The rest of the project is moving to one shared vocabulary: a TMensaje message enum, and flag values defined on TInfoAliado. This file needs to follow, so that it builds against the shared definitions and the on-screen feedback about the decoy matches what other behaviours report. Runtime behaviour should not change.

Today, when the player switches the decoy on or off through the carried activator, the code turns on own initiative and calls RecibeMensaje on the activator with Mensaje.MSG_ENCIENDETE or Mensaje.MSG_APAGATE, then plays a sound. When ally info is filled in, it looks for a TPB_ACTIVADOR in the inventory. It marks "carries activator" with EFlagsLleva.TLE_ENCENDEDOR. If the decoy lies loose and is close enough, it sets IBC_ENCENDER_SENUELO or IBC_APAGAR_SENUELO in FlagsGenerales. If it is out of range, it sets IBC2_SE_QUEDA_ENCENDIDO or IBC2_SE_QUEDA_APAGADO in FlagsGenerales2. The logic is sound. The trouble is the names: they come from enums that the project is dropping, so this code will stop compiling or, worse, read bit positions that no longer match what the HUD expects.

The neighbouring bomb behaviour is being moved to the new scheme. It uses TInfoAliado.FL_LLEVA_* constants cast to uint and TMensaje values cast to int for RecibeMensaje. The game's impact dispatch uses TMensaje.MSG_ERES_IMPACTADO in the same way. I follow that pattern. The two messages become (int)TMensaje.MSG_ENCIENDETE and (int)TMensaje.MSG_APAGATE. The carry flag becomes TInfoAliado.FL_LLEVA_ACTIVADOR_SENUELO. The four feedback flags become FL_SENUELO_ON, FL_SENUELO_OFF, FL_SENUELO_ON_FUERA_RANGO and FL_SENUELO_OFF_FUERA_RANGO. I could keep the old enums and add aliases, but that leaves two sources of truth for the same bits, and the point of the change is to have one. So I replace the names directly rather than bridge them.

One thing to watch: the in-range and out-of-range flags go into two different words, FlagsGenerales and FlagsGenerales2. The new constants must be valid indices for the word they are written into. FL_SENUELO_*_FUERA_RANGO belongs to the second word, and I need to confirm that TInfoAliado defines it that way. Also, SetFlagNum on FlagsLleva takes a flag number, while Set on the general words may take a mask. I should check that each new constant is the right kind for its call. The branching on GetBichoContenedorEnElQueEsta() == null and on bEncendido stays as it is.

Any other reader of these flags, such as the HUD, still needs a look to make sure it checks the same TInfoAliado names. A test should fill ally info four times: decoy on and in range, off and in range, on and out of range, off and out of range. It should check that exactly the expected flag is set in the expected word. It should also check that switching the decoy on or off delivers the matching TMensaje value to the activator.